After the RTF data set changes, reading DefaultAttr or LabelDef releases the stale COM wrapper a second time before refetching, which can throw or misbehave. Switching data sets should cleanly discard the old default attributes and label definition so the next read fetches fresh ones.

Right now ChangedRTFData calls Marshal.ReleaseComObject on aDefaultAttr and aLabelDef whenever they are non-null, but it leaves both fields pointing at the released wrappers. The comment above it even says so: the next DefaultAttr or LabelDef read releases the same wrapper again before refetching. A repeated release on a wrapper whose reference count has already reached zero is probably where the failure comes from. Two data set changes in a row with no read in between would hit the same problem inside ChangedRTFData itself.

The simplest fix is to null each field right after releasing it. Then the existing null checks make ChangedRTFData idempotent. The accessors, which presumably refetch when the field is null, will pull fresh objects from the new data set. I'll update the summary comment to match. I still need to check that the DefaultAttr and LabelDef getters really treat null as "fetch" and don't assume a non-null field. A test should change the data set twice, then read both properties and get no exception and valid objects.